Rolling the history back several steps leaves stale rows in the history panel: only the bottom entry disappears, while the other rolled-back entries stay visible. Copying a history should also be built from the same naming prefix as the original, not from its file.

In the rollback loop I remove items while Items.Count is greater than rollbackTo, each time destroying content.transform.GetChild(childCount - 1). GameObject.Destroy is deferred until the end of the frame, so childCount does not drop inside the loop. Every pass targets the same last child, and only one row actually goes away. Calling DestroyImmediate would also work, but it is discouraged in runtime code. Instead I read the child index once before the loop and decrement it on each pass, so each Destroy hits a different row. The loop still ends on Items.Count, so the index stays in range as long as the panel has at least as many children as Items. A test should roll back by more than one step and, after a frame, check that the child count matches Items.Count.

Separately, Copy passes `file` into the UnityHistory constructor where the original was built with a prefix. `file` is probably the path derived from that prefix, so the copy would name its log from the wrong value. Passing `_prefix` makes the copy build its log name the same way the original does. I should still check how the constructor turns the prefix into a file name.